The purchase totals report comes back empty or incomplete when no purchase document falls exactly on the "from" date. The range should instead start at the first document dated on or after that date, so the totals cover every purchase in the chosen period.

Today the report opens the purchase headers by the PCFENT3 tag and seeks the DTOS of the "from" date. It then loops while not at EOF and F_INV_DT is no later than the "to" date. An exact seek that finds no key for that day probably leaves the record pointer at EOF. The loop then never runs, so any range that doesn't begin on a day with an invoice gives zero totals. What's needed is soft-seek behaviour: land on the next key at or above the requested date. I'll turn soft seek on just for this one seek, then switch it back off. Leaving it on could change the behaviour of later seeks that other code expects to be exact.

The same pattern exists in the supplier documents listing and in the products-purchased listing, which seeks p1 on PCFMOV3, so those need the same fix. A test should create purchases on dates after the "from" day, with none on that day itself. It should then check that the counts and net/VAT totals include them. It should also check that a range with no documents still ends cleanly at EOF.